The sports scoring test that submits a final result checks the "1 V 2" score by matching against a slice of the screen text. That slice is bounded only at the "V" label, so the check can pick up unrelated trailing content. The slice should end at the away score.

After ending the game and submitting the final result, the test takes P.Until(screen, "label \"V\"") and asserts that it matches label "1", then label "V", then label "2" on consecutive lines. The regex expects label "2" after "V", so that slice must reach past the "V" label. I read P.Until as returning text up to a marker, though I should confirm whether it keeps the marker line and what follows. Whatever it keeps past "V" has no fixed end, so the assertion and any failure message depend on screen layout beyond the score block.

The smallest fix is to apply P.Until a second time with "label \"2\"" as the marker, which probably ends the text at the away score. I keep the same regex and the API check on fixture 9004's Away result, and no helper changes. The test should still confirm the three labels appear in order and that the stored result is final.